Once the regex tester window has been opened without being modal and the user closes it, the wrapper cannot reopen it. Opening it again, calling DoModal, or setting Expression or TextForSearch from a script fails because the old window object is disposed. Scripts should be able to open the tester as many times as they want. Each use after a close should get a fresh window.

The ТестерРегулярныхВыражений wrapper keeps one RegexTester form in MainForm and only creates it when MainForm Is Nothing. Открыть calls MainForm.Show(), which makes the window modeless, and closing a modeless WinForms form disposes it. The field still points at that dead object, so the next Show, ShowDialog or property set touches a disposed form. ОткрытьМодально is not affected by its own close, because a form closed after ShowDialog is only hidden. It does break, though, when it comes after a modeless open and close.

The fix is to treat a disposed form like a missing one. I will widen each lazy-creation check to MainForm Is Nothing OrElse MainForm.IsDisposed: in the Expression and TextForSearch setters, in Открыть and in ОткрытьМодально. I considered setting HideOnClose or handling FormClosing to cancel the close, but that would change how the tester behaves when closed. Recreating the form is simpler. One edge case: getters using MainForm? still return values from a disposed form, which probably needs a look. A test should open the window, close it, then open it or set Expression again and check it works on a new form.